The graphics tests check how a Property parses text, but not the behaviour the graphics layer relies on. Nothing checks that a dimension re-derives its text from its geometry in the unit its text already uses. Nothing checks that a value holder stays silent when a value is set to what it already is. The event provider test deregisters with the very same delegate instance, while the graphics controls deregister with a fresh delegate of the same method. I want tests that pin down these three behaviours as the graphics code uses them, so regressions there show up.

Today this test class has one test that builds a Property with UNIT_CLASS.LENGTH and parses "25 cm". It checks that the holder ends up at 0.25 in SI and that listeners see "UNIT" then "NumVal". It also checks two ToString formats and that a failed parse of "25 parsecs" raises nothing. That tests Property.Parse in isolation. None of it goes through a renderable, and the ordering assertion ties the test to Parse's internal sequence of sets rather than to what a listener needs.

What the graphics side actually needs from the value layer is narrower. First, an R2DDimension must show its measured length in the unit of its own text. I'll build one with "25 cm" as its text and endpoints at the origin and (0.3, 0.4, 0). The length is 0.5, which is 50 cm. I'll assert that Text starts as "25 cm" and reads "50 cm" after ComputeValueFromPosition. That catches a dimension that falls back to millimetres or to raw SI. The constructor needs Point3 and FlexFont/TextBrackets, so the test file needs the MathLib and MathLib.Styling usings.

Second, ValueHolder should raise PropertyChanged only when something really changes. It should raise it after the new state is in place, so a listener that reads the holder sees the new value. I'll start at 0.5 in mm and set NumVal to 0.5 and UNIT to mm again; both should stay silent. Then I'll set NumVal to 0.25 and UNIT to cm. The handler records the property name together with the holder's ToString, so the expected list is "NumVal=250 mm" then "UNIT=25 cm". That one list pins silence on no-ops, the order, the post-change state and the unit formatting in a single assertion. I'm deliberately not keeping the old "UNIT","NumVal" order from Parse. That order comes from how Parse happens to assign. The degrees formatting and the failed-parse case drop out of this file. If they matter they probably belong with the Core Props tests, which still needs a look.

Third, the EventProvider test. The controls register by method group and later deregister with a new EPEventHandler of the same method. The current test reuses one delegate variable, so it would still pass if DeRegister compared delegates by reference. That would silently leave the controls' handlers attached. I'll move the handler into an instance method, OnSettingsChanged, that appends to a _got field. Then I'll register it by method group and deregister with new EPEventHandler(OnSettingsChanged). xUnit creates a fresh class instance per test, so the field doesn't leak between tests.

The rest of that test stays the same. Invoking with the SETTINGS_CHANGED constant must reach a handler registered under SettingsChanged. A PositionChanged event must not reach it. After deregistration nothing more arrives, so only "first" is collected.

If the dimension test fails, the likely cause is either ComputeValueFromPosition not writing back into Text, or the unit not being carried over from the existing text. If the value holder test shows extra entries, the setters are missing equality guards. If the event test collects "after", DeRegister needs to match delegates by equality, not identity.